The dealer car stock queries in this data-access class have three problems. Their results do not carry the vehicle configuration's supply status, so callers cannot show it or act on it. They also list cars from any warehouse, even when that warehouse has no stock-priority setup for the car's brand. Finally, the HS001 over-store-limit query never returns a row, because its host quality filter can never be true. Listings should expose supply status, include only warehouses configured for the car's brand, and return over-limit cars whose host quality state is 'A' or empty.

Three of the stock queries here share the same skeleton. Each is an old-style comma join over T_MDM_DLR_CAR M, T_MDM_DLR_CAR_STORE A, the config view V_VE_BASE_CARTYPECONFIG B, T_VE_DB_CAR_STOCK_HOUSE C, the purchase order tables D and E, and the colour tables F and G. Each ends its select list with the B ordering columns, B.CAR_CONFIG_ORDER_NO last. None of them reads B.SUPPLY_STATUS, even though it comes from the same view that already supplies the ordering columns. The warehouse link is only A.CAR_STOCK_HOUSE_ID = C.CAR_STOCK_HOUSE_ID, so a car shows up in any warehouse regardless of how that warehouse is set up for the car's brand.

For supply status, the simple fix is to append B.SUPPLY_STATUS after B.CAR_CONFIG_ORDER_NO in all three select lists. I put it at the end so existing column positions do not move. Whatever maps these result sets probably reads by name, but I still need to check the callers and any DTO or grid binding so the new column is actually surfaced.

For the brand restriction, I add T_VE_DB_CAR_STOCK_PRIORITY as cs to each FROM list. I join it with c.car_stock_house_id = cs.car_stock_house_id and cs.car_brand_code = m.car_brand_code. This keeps the comma-join style the queries already use, rather than mixing in ANSI joins or a separate filter. An EXISTS subquery would avoid duplicate rows if the priority table can hold more than one row per warehouse and brand. Before relying on a plain join, I need to confirm that the table is effectively keyed on those two columns. If it is not, the listings will repeat cars, and EXISTS is the better choice.

This join is an inner join, which is the point but also a behaviour change. Cars in warehouses with no priority row for their brand will disappear from these listings. So will cars whose car_brand_code is null, since the equality cannot match. That needs to be acceptable for every screen that uses these three queries, and the priority table has to be populated before release. Otherwise stock will appear to vanish.

Separately, the HS001 over-store-limit filter has the condition (A.HOST_QUALITY_STATE='A' AND A.HOST_QUALITY_STATE IS NULL). A column cannot equal 'A' and be null at once, so that branch always returns nothing. The intent is clearly "quality passed or not yet set", so the connective becomes OR. The parentheses already keep the OR from leaking into the surrounding ANDs on MOVE_STATE, OVER_STORE_LIMIT and ETPT_CAR, so no other change is needed there. The strbasesql23 block that follows handles the lease limit and is not part of this fix.

Tests should cover the new supply status column, which must be populated for cars whose config has a value. They should also cover the brand check: a car in a warehouse with a priority row for its brand appears, the same car is excluded when the row is missing or is for another brand, and it appears exactly once when one matching row exists. For the over-limit query, an HS001 car with OVER_STORE_LIMIT '1' and no ETPT flag should be returned when its host quality state is 'A' and when it is null, and excluded for any other value.